Cloning a motion detector interface does not reliably carry over its star light motion detector address. Depending on the state of the copy, the address ends up missing or the clone fails. A cloned interface should have its own independent copy of that address whenever the original has one.

In the clone routine, after the simple flags are copied, each address is deep-copied only if a null check passes. Both checks currently read from `cloneMotion`. According to the comment, the clone's address property is read from the cloned interface's buttons, so the check reflects the copy's state rather than the original's. For `StarLightMotionDetectorAddress` this means the deep copy is probably skipped when the clone's buttons have no address yet, even though the source has one. It can also happen that the clone reports an address while the source's is null. In that case `StarLightMotionDetectorAddress.Clone()` would throw a null reference.

I will base the star light check on the source's own `StarLightMotionDetectorAddress`, which is the value actually being cloned. That guards the `Clone()` call directly. I leave the motion detector check as it is in this change and adjust the comment so it no longer claims both checks look at the clone. Whether that first check has the same mismatch still needs a look. A test should clone an interface that has a star light address and assert that the clone holds an equal but separate `TTAdres` instance. It should also clone one with a null star light address and expect no exception.